The Access data layer leaves the shared database connection open. eseguiComandoPrepare closes it only on success, and getTabella never closes it. Callers also loop on getDataReader's result without checking it, so a failed query first shows its error and then crashes with a null reference. Connections should always be released whether the call succeeds or fails, and a failed read should behave like an empty result. That keeps later queries from tripping over a busy connection.

eseguiComandoPrepare closes the connection only on the success path. When the command throws, the catch shows the message box and returns false, and the connection stays open. getTabella shows its error and hands back an empty table, but it leaves the connection open on both paths. getDataReader returns null on failure after showing the error, and its summary says callers looping on Read will throw. That is exactly what the DAL loaders do today. Because the connection is shared and a reader keeps it busy, each leaked open probably affects the next query.

The fix belongs at the point of exit. I'll add a finally that calls chiudiConnessione in both eseguiComandoPrepare and getTabella. I prefer that over a second close in each catch, because it covers every path, including a throw inside the message handling. getDataReader itself can't close anything, since the caller still needs the connection. So every reader loop in the DAL needs a `r != null` guard on the loop and on r.Close(), followed by connessione.chiudiConnessione(). Some loaders, such as getTurnoFasceByIdTurno and getFasceDaAssegnareByIdTurno, currently leave the connection open. The doc comments also have to match the new behaviour.

A test should check three things: the connection is closed after a failing eseguiComandoPrepare, the connection is closed after getTabella in both outcomes, and a loader whose query fails returns an empty collection rather than throwing.